Borderless windows that are dragged by mouse drift away from the cursor, or move too far, on displays scaled above 100%. The window should stay under the pointer during a drag at any DPI setting. This matters because high-DPI monitors are common.

Each drag handler stores `anchorPoint` from `PointToScreen(e.GetPosition(this))` on button-down. On every MouseMove it adds the change in that screen point to `Left` and `Top`, then re-anchors. `PointToScreen` returns physical device pixels, while `Left` and `Top` are in device-independent units. At any scale other than 100%, each delta is multiplied by the scale factor, so the window outruns the cursor. Scaling the delta inline in each handler would work, but the same pattern appears in many windows in both the RagDoram and JalvoTro namespaces. I'd rather add one shared helper that returns the screen point in DIPs and call it from every handler.

The helper should use the window's own transform from its presentation source, so per-monitor scale is respected. It also has to cope with a window that has no source yet. Every copy of the drag code needs the same swap, including files not yet reviewed. A test should pin down that at 150% scale a 30-pixel cursor move changes `Left` by 20.